Each time the boulder's first-hit stage runs again, the break sound gets quieter, because the volume it builds on keeps shrinking. The hit sequence should always play at 0.85, 0.95 and 1.0 of the audio source's real starting volume, however many times it repeats.

Right now HitOne reads m_SoundBoulderSFX.m_AudioSource.volume into m_SoundInitialVolume on every call and then sets the source to 85% of that value. HitTwo and Success scale from the saved value. If HitOne runs again while the source still holds a scaled volume, for example after a reset or a repeated tap or bat path, the "initial" volume it saves is already reduced. Each later stage then builds on that smaller base, and the loss adds up across runs. I can't be sure Success always puts the original volume back before HitOne runs again, so the saved baseline has to hold steady either way.

My fix is to read the baseline only while m_SoundInitialVolume is still 0.0f, its field default, and keep it after that. I want this check inside HitOne rather than in Awake. The comment ties the capture to HitOne running first, and the audio source might not be set up early. There is one edge case. If the source's real volume is 0, the value is read again on every call. That does no harm, because the result is still silent. Anything that is supposed to change the base volume on purpose will now need to clear the field first. A test should call HitOne twice and check that the volume is 0.85 of the original both times, then check that HitTwo and Success still give 0.95 and 1.0 of the same base.